The two test projects each carry their own copy of the in-process backend fixture: the code that hosts the API on a temporary seed-data file, captures its log and pulls SMS confirmation codes out of it. The copies have already drifted. The UI-test one does not escape the phone number when it searches the log, while the services one does. Only the services one offers direct access to the backend's store. I want a single shared fixture that both projects use, so that fixes land once. Each project should still supply its own seed data.

Right now the UI test fixture, `Stub`, derives from `WebApplicationFactory<FarmApi::Program>` and also acts as its own `ILoggerProvider`/`ILogger`. Every log message goes into a `ConcurrentQueue`. `ConfigureWebHost` writes a hard-coded JSON seed to a temp file and points the host's `data` setting at it. `CodeFor` finds the last "SMS to {phone}: FarmApp code" match, and `AddAccount` resolves `FarmApi::Store` from `Services` by hand. The services tests' `Api` class is nearly the same text. It differs in three ways: it escapes the phone, it exposes a `Store` property, and it seeds different products and notes. That duplication is the whole problem. The unescaped version works today only because `Owner` here has no "+", while the services owner does.

I'll pull the shared part into one base, `StubApi`, in the `FarmApp.Tests` namespace. It takes the seed JSON as a primary-constructor argument and keeps the temp file, the log queue, the logger plumbing, an escaped `CodeFor` and a `Store` property. I prefer a constructor argument to an overridable seed member: each fixture is then just a class header plus its own constants. `Stub` becomes `Stub() : StubApi(...)` with the same JSON it writes today, including `Owner` and `DateTime.Today`. `AddAccount` shrinks to a one-liner against the inherited `Store`. `Owner` and `Password` stay on `Stub`, since they belong to this project's data.

One subtlety is timing. The raw string is now built when the fixture is constructed, not when the host is configured. Both happen at fixture setup, so the note date should still be today. `CodeFor` now escapes the phone for this project too. For a plain-digit number that changes nothing.

The base uses `FarmApi::Program` and `FarmApi::Store`, so every project that compiles it needs the `FarmApi` extern alias on its backend reference. The services test project probably doesn't alias it today, since it used `Program` and `Store` unqualified. Its project setup needs a look, along with how the shared file gets into both builds. `Api` also drops its own `Store` property and picks up `using FarmApp.Tests`. For tests, the existing UI and services suites should pass unchanged. That pins the seed data, `AddAccount` and code lookup for both the digit-only and the "+"-prefixed owner numbers.